The shared extension class in the Swing namespace offers `last` for lists but has no simple queries. Callers keep writing their own loops to check whether every item or any item matches a condition, or to count matches. For arrays they have to call the static `Array` helpers to find an item, get its index, convert, clone, or sort Unity objects by name. Put these helpers alongside `last` so call sites stay short and read alike.

The extension class already has `last<T>` on `IList<T>`, which indexes `Count - 1`. I am adding `all`, `exists` and `count` on `IList<T>` with plain index loops, in the same style as `last`. I use loops rather than LINQ's `All`/`Any`/`Count` because a loop allocates no enumerator on the per-frame paths that will probably call these. `all` returns true on an empty list, `exists` returns false, and `count` returns zero. That matches the usual meaning and is worth a test. These names are lowercase, so they do not collide with the LINQ methods or with `List<T>.Exists`. Even so, it is worth checking which overload call sites on a concrete `List<T>` actually bind to.

The array helpers are thin wrappers: `find` over `Array.Find` (it returns default when nothing matches, which the doc comment states), `indexOf`, `convertAll`, and `clone`, which casts `Clone()` back to `T[]`. `sortByName` is constrained to `UnityEngine.Object` and compares names with `string.CompareOrdinal`, so the order does not depend on culture. It would throw if an element is null, so callers must pass arrays without nulls. Tests should cover the empty-list results, a `find` miss returning default, and the ordinal ordering, where uppercase sorts before lowercase.